The delivered-orders history for a customer leaves out orders placed today. An order with state 2 created earlier today is missing from both the count and the total, so the recent-history figures come out too low. The window should include every order dated today.

The query in getHistPedidos counts and sums delivered orders (Estado = 2) for a customer where fecha falls BETWEEN DATE_SUB(CURDATE(), INTERVAL @tiempo DAY) and CURDATE(). fecha probably holds a time as well as a date, since the tests insert now(). When a bare date is compared with a datetime, CURDATE() acts as midnight at the start of today. So any order from today with a later time falls past the upper bound and is dropped. The lower bound works already, because midnight is the correct start of the first day.

I compare DATE(fecha) instead, so both bounds work on whole days and today counts in full. An index-friendly form, fecha < CURDATE() + INTERVAL 1 DAY, would also work. I choose the shorter change here and accept that wrapping the column in a function probably prevents index use on fecha. The aggregate still returns exactly one row, and IFNULL still gives 0 when nothing matches. The test should add a delivered order stamped now(). It should also check that an order outside the 30-day window and an order with Estado 1 stay excluded, so that the count and the total both rise by exactly today's order.